The Part Details menu entries act as a toggle. If the details panel is already open, choosing Part Details hides it and does not fill it. Choosing Part Details should always show the panel with the current row's columns and symbol pictures, so users can bring up a part's details reliably.

Today PartDetails_Click flips pnlAllDetails.Visible. It exits early when the panel has just been hidden or when dgvData has no CurrentRow. Five menu items are bound to this one handler: the main menu, the tree menu, the part-details menu, the SCM menu and the PCB menu. A second click from any of them closes the panel. That includes selecting a different part and asking for its details again, so that click hides the details rather than refreshing them. I am making the handler always set the panel visible and then fill it. I keep only the CurrentRow guard, so with no current row the panel opens but is not refilled.

I am not adding a separate "hide" item. Closing the panel probably belongs elsewhere, which still needs a look. The summary comment should drop "or hides". A test should run a search, PerformClick PartDetailsToolStripMenuItem, and check that txtPartName equals the current row's Partname cell.